The capabilities reader tests only cover the easy paths. The Service test has no access constraints and no contact information block, and the FeatureType test runs under whatever culture the test machine uses. Real WFS servers send prefixed contact details, and users run the app on machines with a decimal comma. The tests should prove three things: the service section is read fully, including access constraints; reading a nested contact block neither hangs nor runs past the document; and bounding box coordinates parse the same under a culture like de-DE.

Right now the Service test feeds a ServiceIdentification that ends right after Fees. It calls Service.ReadFrom synchronously, then checks Title, Abstract and Fees. The FeatureType test parses a WGS84BoundingBox with corners "-3.5 40.25" and "-3.5 40.5", and it runs under the ambient CurrentCulture. Neither test touches the parts of real capabilities documents that are most likely to break the readers.

The first risk is the nested, prefixed ows:ContactInformation element. If Service.ReadFrom skips elements it does not model by scanning for an end tag, a wrong match on the prefix or local name would make it read on to the end of the document, or spin forever. I still need to look at how Service skips unknown children. Either way, a test should check that the reader stops at the element's own end tag. I also want AccessConstraints read, so I'm putting it before the contact block. The property is spelled AccessContraints, so the assertion has to use that name even though the spelling looks like a typo.

A plain synchronous call would turn a hang into a stuck test run rather than a failure. So I'll wrap Service.ReadFrom in Task.Run and assert that Wait(5000) returns true before I take Result. Five seconds is far more than parsing a few elements needs, but short enough to fail fast. If the wait times out, the task keeps running in the background. That is acceptable for a failing test. After the read, the same reader goes on to MoveTo OperationsMetadata, which also checks that Service left the reader in a usable position.

The second risk is number parsing. If the bounding box corners go through double.Parse without an invariant culture, then under de-DE "40.5" could be read as 405, or fail outright. The test data already has fractional values, so I only need to switch CurrentCulture to de-DE around the existing assertions. I'll save the previous culture and restore it in a finally block, so a failure doesn't leak the German culture into other tests on the same thread. I'm doing this inline instead of with a culture attribute, because the project may not have one and this keeps the scope tight. MinX of -3.5 and MaxY of 40.5 are the assertions that would catch a misparse.

I don't expect this test work to need changes elsewhere. The new using directives for System.Globalization and System.Threading.Tasks cover CultureInfo and Task. If either test fails once it's in place, the fix belongs in the Service or FeatureType readers, and I'll check those separately instead of weakening the test.

Together the tests should pin down four things. Service reading finishes within the timeout on a document with prefixed contact information. Title, Abstract and Fees keep their values, and AccessContraints comes back as "public". OperationsMetadata still reads afterwards from the same reader. The FeatureType fields, including the SRS list, BEST_SRS, output format and bounding box numbers, come out the same when the culture uses a decimal comma.